This class no longer builds against the current parameter-lookup library. The `ReturnTypes` member names it uses to read parameter values have changed. Some unqualified names here, `MFG_JOB_STATUS` and the `Format` calls, also no longer resolve cleanly. Because of this, job commitment updates, replenishment calculations and the working-day checks cannot compile.

The class should build again and behave exactly as before:

- it looks up the same job status IDs;
- it reads the same replenishment method values;
- it builds date strings in the same `yyyy/MM/dd` form for SQL and for the unavailable-date cache.

Today the class asks `clsParamVar` for values using `ReturnTypes` members that the library apparently no longer exposes. It resolves the On_Job, Cancelled and Issued IDs through `GetID` with `ReturnTypes.EnumType`. For a replenishment method, it checks whether the `ShowOnList` value is 1, which flags the line as manual. It takes the lead time from `Data1` and keys both `GetValue` calls on `ReturnTypes.ID_Field`. It maps the method to an interval through `GetEnum` with `EnumType`. The same kind of rename shows up elsewhere. Customer order code moves from `EnumID` and `Enum` to `NumField1`, and `TrueFalseErrorType` cases are renamed too. So this looks like a library-wide renaming and not a local bug.

The fix is to point each lookup at the new name for the same column. The enum/ordinal field becomes `NumField1` and the ID key becomes `ID`. The show-on-list flag becomes `FlagField1`, and the `Data1` number becomes `NumField2`. I'm inferring this mapping from how the fields are used here and in the sibling files. I still need to confirm it against the library's `ReturnTypes` definition. If `FlagField1` and `NumField2` pointed at different columns, the manual-replenishment flag or the lead time would change silently and nothing would fail to compile.

I could add aliases in the library so the old names keep working. But the other callers are already moving to the new names, and two spellings for one column invite exactly that silent mix-up. So I'll update the call sites instead.

The unqualified `MFG_JOB_STATUS` and `Format` need a different fix: I'll fully qualify them. `MFG_JOB_STATUS` goes to `ICS_Enums.MFG_JOB_STATUS`, and `Format` becomes `Strings.Format`. The `Format` reference probably collides with another member or imported name that is now in scope. Qualifying it pins the VB string formatter, so the `yyyy/MM/dd` output is unchanged. This matters in three places:

- the SQL filter limits an all-jobs run to jobs scheduled to start earlier than 40 days from today, plus unscheduled jobs;
- the unavailable-dates query covers 120 days either side of today;
- the cache and lookup normalise a date by formatting it and passing it back through `CDate`, so keys compare on date alone.

If the cache and the lookup ever normalised differently, `ContainsKey` would miss and unavailable days would count as working days.

Several behaviours must stay as they are. A lead time of zero or less still becomes 1. The manual flag still sets `dReplenAdjustmentQty` only when the value equals 1. One quirk stays untouched: the `INTERVAL` lookup uses `typConnection` while the replenishment lookups use `_typConnectionVars`. Beyond the rename I won't change anything there, because I haven't checked whether the two connections can differ.

For tests, the key point is that resolved values match the previous build for the same parameter data:

- the On_Job, Cancelled and Issued IDs;
- for a replenishment method, the manual flag and the lead time, including a method with a non-positive lead time;
- that a Daily interval is still detected.

For the working-day check, I'd test a date stored with a time component in the unavailable table and confirm that the same calendar day is reported as not a working day.